Several UI tests repeat the same steps to grab a database's structure into a folder: create the folder, connect, open the Grab data tab, type the path, click grab. The copies already drift apart, and one skips selecting the tab. Tests should drive this step one consistent way.

Right now StructureTests.Grab and the shop test in AccessTests each spell out the sequence against the Ui harness. Both create the output directory, call Connect, Type into "txt_grbStructPath" and Click "cmdGrabStruct". Only the StructureTests copy calls Tab("tabGrabData") first. The AccessTests copy relies on the grab controls being reachable without selecting their page. That is the kind of drift that makes tests fragile. I am putting the whole sequence on Ui as one method that takes the database name and the output folder. It makes the directory first, because the grab probably expects the folder to exist. I am keeping it alongside Connect and Tab rather than as a shared test base, since those primitives already live on Ui.

Both callers then shrink to one call inside ui.Run. AccessTests keeps its queued Answer dialogs and its tabCopyData steps after the grab. The shop test now switches to tabGrabData before typing the path. That should be harmless, but the queued No/Yes/Yes answers still need a check that they line up the same way. The existing StructureTests and AccessTests cases are the tests to pin this down: the grab still writes into the given folder, and copy-data still runs after it.